The code that writes the colony's cities to a .tsp file is cluttered. It uses throwaway string variables that are used once, and it has a pointless cast of an already-string value. Across the project there are similar redundant casts and String.Copy calls. Clean this up for readability, with the exact same output file contents and behaviour.

The export routine builds `unos` piece by piece. In the VRP case it adds a "VRP" line and a "!vozila" line with the vehicle count. It then adds each city's x and y, except a city sitting at 0,0. Along the way it stores the vehicle count and each coordinate in temporary `String` locals that are only read once. At the end it assigns `(String)(unos)` to `data` before calling `StoreIsolatedFile`. None of that adds meaning. I'll inline the `ToString()` calls straight into the concatenations and assign `unos` directly. This is the same tidy-up I'm doing elsewhere: dropping `String.Copy` on UI text boxes, redundant `(double)` and `(float)` casts, an unused `Izlaz` local, and a duplicated `time_step = 0`.

The one thing to protect is the exact text produced. I'll keep the same `ToString()` calls, so culture-dependent number formatting doesn't change. The separators stay the same too: a space char after x, and `'\r'` plus `'\n'` after y, still concatenated char by char onto strings. A useful check is to export a small TSP and a small VRP instance and compare the files byte for byte with the current output.